The line geometry code has casts that do nothing: points are cast to the point type they already have, and intersection counts from the clothoid and parabola cases are cast to byte for no reason. This clutter makes the code harder to read. It should be cleaned up with no change in behavior, like the matching clean-up in the rest of the solution.

When the offset code builds the perpendicular azimuth, it casts `this.StartPoint` and `this.EndPoint` to `CPPoint2D` before passing them to `CPAzimuth`. In the intersection switch, the results of `CPClothoid.Intersection` and `CPParabola.Intersection` are wrapped in `(byte)(...)` before they go into `intersections`. Both casts look redundant. The points are probably already typed as `CPPoint2D`, or convert to it implicitly. The intersection methods probably return a type that fits `intersections` without narrowing. I plan to drop the casts rather than change any types, because the aim is readability with identical behavior.

The risk is overload resolution. If `CPAzimuth` has several constructors, removing the cast must not make the compiler pick a different one. I also need to confirm the return types of both `Intersection` methods, so that a narrowing cast is not the thing keeping the code compiling. Nearby comments that refer to casts may also need a look. Tests should check that the offset side and distance stay the same for positive and negative `distance`, and that the clothoid and parabola intersection counts and points do not change.